The activity tiles decide what to show and where a tap leads by comparing the activity's title and type against bare numbers. Title 1 is "hot", title 2 is "upcoming", and each type number opens its own screen, for example 1 for group buy and 28 for fishing. Nothing at the comparison says what a number means, and some entries only have a comment. This makes the routing hard to read and easy to break when types are added or renumbered. The tile code should use readable names for these codes that match the activity model, with no change to behaviour.

Today `ActItem` switches the hot and upcoming markers on with `mData.title == 1` and `mData.title == 2`. `OnClick_Lock` returns early when the title is 2. After that it records `mData.type` into `uiInfo.activityType` and switches on the raw type to choose a `UIState`. Some cases call `SetState` and others call `SetStateWithCheck`. `FUSION` calls `SetStateAndPushOldWithCheck`. Type 24 sets `shippingUserId` to the main user first. Only a few cases have a comment, and most of those comments are in Chinese. The rest give no hint of meaning apart from the `UIState` they reach. A type missing from the switch does nothing, which is already true for 8.

The codes belong to the activity access data, so I want them named on `ActivityAccessItem`. Then the tile, the model and any other reader share one definition. Keeping a local enum or constants inside `ActItem` would only hide the meaning in another spot. Casting to an enum would change the type of `mData.type` and reach into the server data path, which is more than this cleanup needs. Similar work appears to be going on next to this for privilege item types, daily item types, booth states, status codes and the popup priority. Matching that style keeps the codebase consistent.

One constraint matters for correctness. C# `case` labels need compile-time constants, so the new names must be `const int`, not `static readonly`. Each value must match the literal it replaces exactly. Two ones are easy to mix up here: 5 goes to `CHEST` and 6 goes to `MIX`, and they appear out of order in the switch. I'll keep the switch order as it is and name each one by the screen it opens. Type 7 goes to `UIState.ISLAND` even though the obvious name would be about info, so I'll check that the constant's name fits the model's meaning and not only the screen. If two constants ever share a value, the compiler rejects the switch. That gives a small extra guard.

Types 11 through 18 all end at `GENERAL_ACTIVITY`, and that screen tells them apart through `activityType`. I'll probably leave those labels numeric for now, including `case 11` and its comment. They form one group, and naming them needs agreement with whatever that general screen does with them. I'll keep the existing Chinese comments next to the named cases as well. They cost nothing and help readers who know them.

Outside this file, `ActivityAccessItem` has to gain the title and type constants. I'd also like to search the project for other places that compare `title` or `type` of access items against literals and move them over too. I'll do that with care, because other activity classes such as the daily `ActivityItem` use their own unrelated numbering, and a type 1 there is not the same as a type 1 here. Mixing the two would be a real bug and not a style issue.

This is meant to change no behaviour, so a test should fix the mapping rather than the names. For every type in the switch, a tap should reach the same `UIState` through the same `SetState` variant as before. Type 24 should still set `shippingUserId` before navigating. A title of 2 should still swallow the tap and show `objUpcoming`, and a title of 1 should show `objHot`. An unlisted type such as 8 should still do nothing. A table-driven test over the constants against their expected numeric values would also catch a wrong value slipping in later.